This part of Module1 does not build. The routine that merges FoundStrings and writes the frequency file and string list, and the routine that turns a KEY=TEXT file (";" comment lines, as in the settings file) into a gettext .po file, use names for file names, start values, bounds, separators, regex patterns, header lines and messages that nothing declares. I want the file to compile, and both routines to work as their summaries and comments say: correct .po headers and escaping, suspect lines reported, and cleared entries left out of the frequency output.

The routines in this file probably read a set of names that nothing declares. WriteStringFrequencies merges duplicates in FoundStrings and writes them by count, highest first, to two files in the system ANSI encoding. ConvertSourceFile reads KEY=TEXT lines and writes a .po file. Both refer to file-name constants, start and increment values, loop bounds, separators, regex patterns with their replacements, header lines, message prefixes, and several stateNN flags and counters that only appear in filler statements. I will check each use in the bodies against what I declare. Declarations that Module1.10.vb already makes, such as state10 and up and ClearedSource, must not be declared again here, or the partial module will have duplicates.

I will declare them as private fields and constants at the top of this partial module. The other choice is to put literals inline in the bodies, but that means rewriting working logic, and a named value is easier to check against its comment. The shared names stay in Module1.10.vb. MergedSource is defined as ClearedSource instead of repeating the empty string, so both files use the same value for "no source".

The values follow from what the routines do with them. The result folder comes without a closing separator, so FrequencyFileName and StringListFileName start with a backslash. The routine reads FoundStrings(topIndex) after the merge, so MinimumEntryCount is 1. A cleared entry gets an empty value and sources and a count of 0. That count is below LowestWrittenCount (1), so the entry is never written, and its empty source means it absorbs nothing in later merges. Merged sources are joined with character code 59, the semicolon, which keeps each frequency line on one line. Count and value are separated by tabs, and two summary messages report the top count and how many strings were written.

For the .po conversion, IgnorePattern skips blank lines and lines starting with ";". KeyPattern takes everything up to the first "=", and KeyCleanPattern trims the key and drops the trailing "=". TextPattern stops at the first tab, and whatever follows is the remainder, written as a "# " comment. The escapes are applied in a fixed order: the backslash first, so it is not doubled again later, then the double quote, and the tab only after the suspect checks. In .NET replacement strings only "$" is special, so "\\" and "\t" come out literally, which is what .po needs. The header is the standard empty-msgid block with a UTF-8 content type, and msgstr is left empty, which in .po means "same as the msgid".

Suspect lines need care. An empty key, matched by "^$", and a text that still contains "=" are both reported as "Suspect line n: …", because a second "=" may have split the line in the wrong place. A line with no "=" at all is reported as "No key in line …". Line numbers start at 0 and go up by 1 for each line read, so I need to confirm in the body whether the count happens before the message is written, or the reported numbers will be off by one.

Tests should convert a small KEY=TEXT file containing a comment, a blank line, a key with quotes and a backslash, a tab remainder, a line with a second "=", and a line with no key. The output should have the exact header, correctly escaped msgid lines, empty msgstr lines and a "# " remainder comment, and the suspect and unmatched lines should be reported. For the frequency writer, the tests should check that duplicates merge into semicolon-joined sources, that cleared entries never appear in the output, and that counts come out highest first.